Deleting an objective question group in the template editor can crash the form. The delete sends the group's question IDs to the server before anything is removed locally. If that request fails, or its reply cannot be parsed, the exception is not caught anywhere in this handler and escapes into the UI. The user gets an unhandled error instead of a readable message. What I want is for a failed delete to show the error text to the user and leave the layout as it was, so the local state still matches the server.

In the delete branch, the handler first collects each question's QuestionsID into lsDelId. It then posts that list to "api/tpl/BatchDeleteObjectiveQuestions" through HttpClientJson.SendByHttpClienttoApi and parses the reply with TxtToJson.GetModel<retMsg>. Only when RetCode is 0 does it change anything locally. It drops the group's option rectangles from lsSelectRect, removes the group's entries from lsObjectQuts, lsCols, lsOption and lsObjectiveGrp, calls delete and RefreshRect, and saves the layout with saveFrameSetting. Nothing around the send, the parse or the local cleanup catches exceptions, so a network failure or a malformed body reaches the UI thread.

The fix is to put the send, the parse and the whole success branch inside one try block, with a catch that shows ex.Message in a MessageBox. I am deliberately not wrapping only the HTTP call. If saveFrameSetting or the list cleanup throws after the server has accepted the delete, that error should also reach the user as a message rather than a crash. The cost is a known gap: the lists may already be partly trimmed when such an error happens, and the catch does not roll anything back.

Ordering inside the success branch stays the same. The lsSelectRect loop has to run before lsOption is filtered, because it finds the option IDs through that list. A nonzero RetCode behaves as before: the catch is not reached, nothing local changes, and no message appears. I leave that as it is.

The related model code is getting the same kind of fix: its template load now parses the body only after RetCode is checked, and FindAndSelectedDgvRecOmrRow no longer selects row 0 when nothing matches. Neither is needed for this handler. A test here would point the API at a failing endpoint and check that the group is still present in lsObjectiveGrp and lsOption after the delete. I need to check whether the test harness can intercept the MessageBox before I count on that test.